The QR code component misbehaves. While the code is on screen, it makes a fresh sprite from its texture on every GUI event, so sprites keep piling up for as long as it shows. Recognition also fails with an exception when there is nothing to decode: either no content was encoded, so there is no pixel data, or the decoder finds no code. The code should show one stable sprite for each generated texture, and recognition should simply do nothing when there is nothing to read.

At present OnGUI calls GetComponent<Image>() and assigns a new Sprite.Create result on every GUI event. It also resets localScale each time. OnGUI can fire many times per frame, so this makes a steady stream of sprites and does a component lookup each time. I will cache the Image in OnInit next to rec, since the comment already says OnInit must run before OnGUI. I will also update that comment to name the new cached field. The sprite then only needs rebuilding when the image has no sprite or its sprite's texture is not the current _texture. OnInit makes a new _texture on each call, so re-initialising with new content still produces a new sprite. I am not moving sprite creation into OnInit: the sprite rect comes from rec.sizeDelta, and checking lazily in OnGUI keeps that behaviour where it is now.

In Recognition, webCameraTextureData is the pixel array that Encode fills. With null content it stays null, and Decode throws on it. Decode also returns null when it reads no code, and result.BarcodeFormat then throws. Returning early in both cases is enough, because nothing after those points has a use without a result.

A test should show that repeated GUI events keep the same sprite instance until OnInit runs again. It should also show that Recognition with null content, or with an image that contains no code, returns quietly.